The name bar's translated part name strips side markers with its own extra special cases, so it does not follow the same rule as getRealString, which the quiz uses. The name bar should follow exactly that one rule, so both agree on every part name.

Today, after walking up the object tree, the translation code returns the untranslated result when there is no table or when the part name is empty. It drops the last two characters only when the name ends in 'L' or 'R' and is at least two characters long. Lookup also returns -1 for a null name. The comment says the side marker is handled "as getRealString". These extra branches are defensive cases that getRealString does not have, so the two rules can drift apart and the code is harder to compare.

I'll remove the three guards rather than copying them into getRealString. That leaves the table-is-null early return as the only guard. The cost is that an empty name would index before the start of the string, a one-character "L" or "R" would fail in Substring, and a null name would fail in ToLower. I still need to check that every part name reaching this code comes from a real mesh and is never null, empty or a lone letter. Tests should pin translations with a side marker: Humerus L and Humerus R show as Humérus, Húmero and Oberarmknochen in the name bar.